When a generated data-access query fails, the error is emailed and then swallowed. The caller gets an empty collection (for example an empty CEValueMessagePlatforms), so a failure looks the same as a query with no matches. Failures should reach the caller while still sending the error email.

Right now the catch around the query action emails the exception text plus queryAction.ToSQL() to the SQL error address and then does nothing else. Control falls out of the if block to the final return new CEValueMessagePlatforms(). That return is shared by two paths: non-query actions, and queries that threw. Callers cannot tell them apart. The fix I want is a bare throw after SendEmail. That keeps the email, preserves the original stack trace, and leaves the empty-collection return for non-query actions only. A fresh exception would lose detail, and returning null would break callers that expect a non-null collection.

The same pattern repeats across the sibling generated data-access classes, so each of their catch blocks needs the rethrow too. The comments that describe the swallowing behaviour need updating. Callers that relied on the empty list probably need a look. If SendEmail itself throws, that exception would propagate in place of the query error, which is worth keeping in mind. A test should force a query failure and assert that the exception surfaces, and also assert that a non-query action still returns an empty, non-null collection.